The engine tests share a process, and game statics such as the tap window, fog away's countdown flag, the chest opener's flag and the level-up view's flag carry over from one test to the next. Each test class resets only the ones it happens to hit, and several classes keep their own copies of the same small helpers. Every new game in a test should start with these statics as a fresh process would. The shared helpers should exist once, for all test classes to use.

Today each test class protects itself. RoomTests sets TapCommand's private static `time` to negative infinity by reflection, both in its constructor and in Dispose. BoostTests clears FogAwayActiveCommand's private `isCountingDown`. ShopTests, BattleTests and a leaderboard test reset `OpenChestCommand.opening`, and BattleTests also resets `LevelUpMediator.isActive`. The cause is the same each time: these statics outlive a game, while EngineLoop's clock and coroutines restart with each one. Any class that forgets a reset can inherit a closed tap window or a stuck flag, and which test fails then depends on the order they run in. Since every test builds a GameStart, its constructor is the single place to restore all four statics, before EngineLoop.Reset, DOTween.KillAll and ServiceLocator.ResetAll run. Doing it there also covers classes that never knew they needed it.

The two private fields still need reflection. I use the same BindingFlags as now, NonPublic and Static. The other two fields are public and are set directly. The scattered resets then go away, including the Dispose resets in RoomTests and ShopTests, because the next GameStart handles them.

While I am here, I move `Text`, `Shown` and `Value` into GameStart as public statics. Each test class picks them up through `using static Game.Tests.GameStart`. BoostTests keeps its own `Text`, because it also reads TMP_Text, so I remove only its `Value`.

A good check is to run the Room, Boost, Shop and Battle tests together, in varying order, and confirm they pass whichever order they run in.